The drivers-log bad-road unit label should show kilometres only when the mileage-unit setting is unset (zero), and miles for any other configured value. It should also keep following the current setting, since users change units. The file also needs to build cleanly now that the Graphics resource name is ambiguous.

Today `DriversLogBadRoadUnits` compares `MileageUnit` against `MileageUnits.Miles`. Anything that is not Miles, including the zero default, falls to `SharedStrings.Common_Km`. I want the rule the other way round: only the unset value 0 means kilometres, and every other value means miles. So I test `MileageUnit == 0` instead of naming the Miles member. I still read the value from `_settingsManager.GetSettings()` on every binding request, with no caching, so a change in settings shows up right away. I'll update the comment to state the zero-versus-nonzero rule.

This does change behaviour for any non-zero unit value other than Miles, if the enum has one. I need to check `MileageUnits` to be sure that is intended. Separately, the name `Graphics` now resolves ambiguously, probably because of renames in other files. I'll add a using alias to `NorbeVio.Resource.Graphics`, as sibling files are doing. A test should check three cases: 0 gives `Common_Km`, Miles gives `Common_Miles`, and any other non-zero value gives `Common_Miles`.